Several UI tests, including the RgForm list tests and the help check, open a dialog from the main window's menu by hand. Each one registers an open-watcher and then clicks the menu item. A helper already does this, but it returns nothing, so tests that must clean up when the dialog never shows can't use it. Every such test should go through the one helper.

The RgForm tests call Ui.OnOpen with a predicate "f is RgForm", the first casts the form inside its callback, and both then click "rgListeToolStripMenuItem" themselves. The test with invalid input ("abc" as the amount) keeps the timer that OnOpen returns and disposes it. The list may never open there, because the error box is expected instead, and a watcher left running would leak into later tests. Ui.Open<T> already wraps OnOpen plus PerformClick, but it returns void and drops the timer. That is probably why these tests were not written against it.

I will make Open return the System.Windows.Forms.Timer from OnOpen and note in its summary that callers dispose it when the dialog never shows. The RgForm tests then become single Open<RgForm> calls with a ready predicate that always returns true. The typed callback removes the cast. The refusal test disposes the returned timer directly. The help-menu loop also moves to Open<Form> with its existing Owner/FeedBack predicate. The tests should still assert the title "Fällige Rechnungen: 2" and that the refused case sets refused while the list stays unlisted.